Drop item animations in battle advance at different speeds depending on frame rate. At high frame rates, small per-frame time steps get truncated away, so items move slowly or stall. The animation should progress at a consistent rate regardless of frame timing.

Each update, the view stores mBeforeMs, then adds (int)(Time.deltaTime * 100f) to mSumMs and derives mNormalize by clamping mSumMs over mMaxMs. The cast truncates, so every frame loses its fractional part. At 60 fps the step is about 1.67 and only 1 gets counted. At frame rates above 100 the step is below 1 and truncates to zero, so the animation never advances. The elapsed counter drifts more the higher the frame rate.

I'll keep mSumMs as an int, because mBeforeMs, mEndBufferMs and GetActiveMovePointKey probably compare against integer counts. I'll add a float accumulator that collects the scaled delta, moves its whole part into mSumMs and keeps the remainder for the next frame. Switching mSumMs to float would touch more code. Whatever resets mSumMs when a drop restarts probably needs to reset the accumulator too; I should check that. A test should step with a small deltaTime, such as 0.005, and confirm mSumMs still advances at the expected average rate.